The "items shown" configuration panel no longer builds. The display-item enumeration it relies on (`eItem`) has had several members renamed to a more consistent spelling. Examples are `RechtsLinks` instead of `ReLi`, `HoeheIst` instead of `HoehenIst`, and `GemessenePunkte` instead of `PunkteGemessen`. The panel still uses the old names.

The panel should compile again against the new names and behave exactly as before. The same items should appear in the same order, each bound to its existing designer control, and each should keep its current view-mode defaults. Nothing visible to users should change.

This panel keeps three structures keyed by `eItem`. The first is an ordered list of the items the panel offers. The second is a dictionary from each item to the Name of its control in the designer file. The third is a dictionary from each item to a default `ViewMode`, which sets `laengsQuer`, `textMode` and related flags. All three still use the old member names: `ReLi`, `HoehenIst`, `HoehenSoll`, `Rechtswert`, `Hochwert`, `Fortschritt`, `PunkteGemessen` and `Absteckpunkte`. The enum now uses `RechtsLinks`, `HoeheIst`, `HoeheSoll`, `RechtsWert`, `HochWert`, `FortschrittKarte`, `GemessenePunkte` and `AbsteckPunkte`, so every one of those references fails to resolve.

The cause is a broader naming cleanup of shared enums. The other files I'm touching hit the same kind of break. `eWorkingMode.autonomousGPS` becomes `noSensors`. `eReasonForWarning.GenauigkeitUngenuegend` becomes `Genauigkeit_Limit`. `eModus.aktuell` and `Referenz` become `temporarily` and `permanently`, and `eStatus.New` becomes `Current`. This file is just the `eItem` part of that sweep. The intent is a rename, not a behaviour change, so my job is to map each old member to its new counterpart one for one.

I could add aliases or keep obsolete members in the enum so old call sites compile unchanged. I won't. Two names for one value would defeat the point of unifying the spelling. It also invites the list and the dictionaries to drift apart when someone adds an item later. Updating the references directly is the whole fix, and it is mechanical.

The one place to be careful is the control-name dictionary. The comment there says the strings must equal the Name properties set in the designer file. So I change only the keys and leave every string value alone. "ItemsShown_Control_ReLi" stays, even though its key becomes `RechtsLinks`. "ItemsShown_Control_PunkteGemessen" stays, even though its key becomes `GemessenePunkte`. Renaming those strings to match the new enum spelling would look tidy but would silently break the lookup of the designer controls. I also keep the order of the item list as it is, because that order probably drives what the panel displays. `Abtrag`, `Auftrag`, `NrCode` and `Verdichtungswerte` keep their names and need no edit.

There is a risk the compiler won't catch. If the chosen items or their view modes are saved to a settings file by enum name rather than by numeric value, configurations saved under the old names might no longer load after the rename. I still need to check how these settings are serialized. I also need to check whether the numeric values of the renamed members stayed the same, since anything persisted as a number depends on that. If values are stored as names, some migration step elsewhere would be needed. That is outside this panel.

For verification, the first bar is that the project builds with no remaining references to the old names. A focused test should assert three things. Every `eItem` in the item list has an entry in the control-name dictionary, and that name resolves to an existing control on the panel. Every item also has a `ViewMode` entry. The `ViewMode` for each renamed member matches the defaults it had under its old name. A quick manual look at the configuration screen would confirm that every checkbox still toggles the item it used to.